When I open a server project in the studio, the project details panel shows only the local project details. The server URI, organization and publication status are missing, and so are the per-file server information: current phase, assignee, local state, check-out, and server and local file versions. The server plugin should add these details for server projects, including published ones, without changing what local projects show.

Today the plugin's registration of project details provider factories sits inside an OTHER_VERSIONS block, so it is never compiled. The host's details strategy therefore only knows its local factory. According to the comment I am writing, that strategy picks the first factory in the collection that supports the project, and the local factory supports only local and in-place projects. So appending our server factory to the IProjectDetailsProviderFactory collection is enough. I don't need to replace the local one or scan the whole assembly with RegisterAll. I'll use the Common.Interfaces interface by its full name, since the bare name is probably ambiguous here. The files-view grid item stays under OTHER_VERSIONS, and the comment should say that the grid strategy has no slot for it.

There are two other edits. First, ServerProjectDetailsProviderFactory.IsProjectSupported has to accept IsPublished, because these projects report Local or InPlace even when they are published. Second, the server detail rows should use ExpanderItemModelType.Text. Because a published project also reports a local type, I still need to check whether the local factory claims it before ours in the collection order. Tests should cover three cases: a Server project gets the server rows, a published project gets them too, and a plain local project is unchanged.